When a version 1 or 2 engine proxy connects to a ServerBase host, the client's ping breaks, because the server answers with its log text and not a number. Engine exceptions from those proxies are also never fetched. The ping should work against these servers, report the server's error state, and surface the serialised exception.

Right now the ping path calls Ping on IEngineProxy and passes the message straight to int.Parse. Older servers report the ping as text, and ServerBase reports its log, so any non-integer message throws FormatException and the ping fails. I want integer replies to keep working, so I try int.TryParse first. If that fails, I treat the message as the log: I write it to _logger when that is a Logger, and I return -1 when the log holds ",Error". Otherwise I return 42, which is the value the test engine's Ping gives.

For IEngineProxy and IEngineProxy2, the exception retrieval is an empty "no exception method" branch. I now call GetXMLSerialisedException on IEngineProxy so those versions also bring back serializedException. Tests should cover a ServerBase host at each version: ping returning 42 normally, ping returning -1 once the engine fails, and the exception text coming through.